When I import my own hourly load profile (a CSV file) on the consumption page of the main window, the annual-consumption field stays at 0. The project's total load also stays at 0, even though the profile has been loaded and selected. The field should show the sum of the imported values, and the project should carry that sum. Without it, everything that depends on the annual consumption works with a wrong figure. One example is scaling a typical household profile when the user switches back to "Typisch".

On a successful import, the result tuple in UserVerbrauch comes back with Item3 set. The page then stores result.Item1 in m_Lastgang, puts the file name from Item2 into tbImportLastprofil and ticks cbLastgang. Nothing in that branch recomputes the total. tbGesamtverbauchJahr keeps its old value, and probably so does g_projekt.Lastprofil_Gesamtleistung_kWh. The page already has calcAndwriteGesamtverbrauch, which takes a Lastgang. Calling it with the freshly imported m_Lastgang right after the assignment is the smallest fix. It reuses whatever path already fills the field and the project from a profile, so I don't have to sum the values by hand in the import branch. I still need to check that the method writes both the text box and the project value. The new test asserts both.

This has a knock-on effect. VerbrauchLastprofilTest imports a measured profile, switches back to "Typisch" and expects the 2010 household profile scaled to 3000 kWh, with January at 416.37 W. Once the import sets the annual consumption, the scaling follows the imported total instead. That profile sums to 6 kWh, so January becomes 0.83 W. I'll update that expectation and its summary. The new behaviour is the intended one, so the old number was only an artefact of the missing update.

For the new test, I write a temporary CSV with the two header lines, a Datum;Zeit;Wert line and 24 hourly rows valued 1 to 24, which sum to 300. I open FrmMain, show the "Verbrauch" page, and answer the file dialog with DialogAntwort.Timer while clicking buDurchsuchenImport. Then I assert 300 both in tbGesamtverbauchJahr and in Lastprofil_Gesamtleistung_kWh, and delete the file in a Finally block.